The REST API server handles only one request at a time. If a client is slow to send a request body, every other caller waits, even for a simple ping. Requests should be served independently, so that one stalled or slow client cannot block the rest of the API.

The accept loop calls GetContextAsync and then awaits Task.Run(() => ProcessRequest(context)). The work does run on a worker thread, but the loop waits for it to finish before it accepts the next context. A POST whose body is still arriving keeps ProcessRequest blocked while it reads the body, so nothing else gets accepted until it completes. The fix is to start ProcessRequest and discard the task instead of awaiting it, so the loop goes straight back to GetContextAsync. Once requests run concurrently, ProcessRequest and whatever it touches are probably hit from several threads at once, and that shared state still needs a look. The catch around the loop will no longer see exceptions thrown inside ProcessRequest, so that method should handle its own errors.

The test pins the behaviour down with a raw TcpClient. It sends POST headers with a Content-Length of 20 but only one body byte, waits briefly, then requires a ping to return status "ok" within 5000 ms. A warm-up ping first makes sure the server is already up.